Answering a modal message box shown on the main thread throws its end-of-loop signal straight out of the button's click handling. That unwinds the framework's input dispatch midway and can leave the UI in a broken state. Answering should end the nested loop cleanly, with no such side effects.

Right now the button callback invokes `callback`, sets `answered`, and then, when `modal`, throws `Answered(box)` on the spot. That exception is how the nested message loop learns it is finished. But it is thrown inside the click listener. So it passes through the view and touch dispatch frames that are calling us, before it reaches the loop's catch. Android never expects a listener to unwind those frames, so pressed state or touch targets can stay stale. Anything the framework does after the listener returns is skipped.

I'll keep the exception as the signal but throw it from its own queue message, posted with `new Handler().Post(...)`. The click handling then returns normally. The throw happens when the looper dispatches the message, with nothing of the framework's input path on the stack. Modal boxes only run on the main thread, so a default `Handler` binds to that looper. The message runs after anything already queued, and that delay is harmless.

I still need to check that the nested loop's catch handles an `Answered` arriving from a queued message the same way it did before. I also need to check that it matches `box`, so stacked modal boxes don't end each other's loops. A test should answer a modal box and confirm two things: the call returns the chosen result, and later taps on other views still work.